The member data-access class is full of local variables that are assigned and then never read. Almost every query stores the result of `Command.Parameters.AddWithValue` in a throwaway `OleDbParameter p`, `p1`, `p2` and so on, and stores `ExecuteNonQuery()` in an unused `affectedRow`, `affectRow` or `count`. This produces a steady stream of unused-value warnings and makes the query code harder to read. Please clean these up so the methods say only what they do. Every query must keep the same parameters in the same order and behave exactly as it does now.

In this class each method opens the connection, calls `InitSqlCommand()`, sets `Command.CommandText` with `?` placeholders, and then adds values with `Command.Parameters.AddWithValue`. The returned `OleDbParameter` is almost always caught in a local such as `p`, `p1`, `p3` or `p4`, and none of these is read afterwards. Write statements do the same with `ExecuteNonQuery()`: the row count lands in `affectedRow`, `affectRow` or `count` and is then ignored. Nothing inspects those values, so they are noise. They are likely what an unused-assignment analyzer is flagging.

The fix is to call the methods as statements and drop the assignment. The call has to stay, because `AddWithValue` is what puts the value into the collection. OLE DB binds by position, so the order of the calls must not move. That matters most in the filtered search, where `@ChurchSeq` and the `WhereValues` loop are added a second time when `noGroup` is true and `childNodes` is non-empty. It also matters in the birthday query, where a second `@ChurchSeq` follows `@Date1` and `@Date2`. Duplicate names are harmless there, because only position counts. I keep every call in place and only remove the left-hand side.

One alternative is `_ =` discards. Those add nothing a plain statement call doesn't already say. Another is to surface the row counts to callers, but that changes method signatures and would ripple into every call site. That is a behaviour change, not a cleanup. Suppressing the warning with a pragma would leave the clutter in place. A plain call matches how some lines here already look, such as the `@Lat`/`@Lon` additions and the `@Where` loop.

The same pattern appears in the finance slip code, the family-change record class and the attendance code. I want those cleaned the same way, with one caution. A few locals there, such as `_Comment`, `_escCrUserID` and `_escUpUserID`, may be referenced later in their methods. I only remove a local after confirming it has no readers, and I check the `result` locals the same way. In this file I confirm each removed name is unused before dropping it.

There is one spot I leave functionally alone. The method that selects members by id list calls `ExecuteNonQuery()` on a SELECT and then `ExecuteDataSet()`. I only remove the unused `affectRow` and keep both calls, so the behaviour stays identical in this pass. Whether that first call belongs there still needs a separate look.

For verification, the build should come out with fewer unused-variable warnings and no new errors. A test should pin the parameter list on `Command` just before execution for a few representative methods. That means the same count, names and order as before. It should include the conditional double-add paths with `childNodes` empty and non-empty, plus a soft-delete or family update whose database state afterwards matches the current behaviour.